When a notary letter PDF doesn't import or parse the way we expect, there's currently no way to look inside it from the app. Please add a toolbar button, labelled in Persian like the others, that lets the user pick a PDF and then shows the diagnostic dump for it: page count and each page's words. It should open in a readable, scrollable window. A bad or non-PDF file should show an error message instead of crashing the app.

The toolbar builder currently adds a template-manager button and an update-check button, and nothing else. A PdfDiagnosticTool.DumpPdf helper exists alongside this work. It returns a text that starts with "Pages: N" and has per-page word sections. On failure it returns an error string: "DumpPdf error: …" for unreadable files and "PDF not found: …" for missing ones. So it returns error text rather than throwing. That lets the UI skip a try/catch and simply display whatever string comes back, and I'll note that in the method comment.

I'll add a third ToolStripButton that calls a new OnPdfDiagnostic method. The method uses an OpenFileDialog filtered to *.pdf and returns early if the user cancels. It passes the chosen path to DumpPdf. Rather than a MessageBox, which would truncate long output and can't scroll, I'll build a small modal Form. Its title includes the file name via Path.GetFileName, and it uses the same RTL layout and AppUiTheme.UiFont as the rest of the app. Inside is a docked, read-only, multiline TextBox with both scrollbars and no word wrap. The dump is English, so the text box itself is set to RightToLeft.No while the form stays RTL. Both the dialog and the form are disposed through using blocks.

Testing belongs at the DumpPdf level, since the UI is thin. A two-page generated PDF should produce "Pages: 2", a "--- Page 2 (words) ---" header, and both pages' text. A non-PDF file should give the "DumpPdf error: " prefix, and a deleted path should give the "PDF not found" message.